The catchbasin statistics for maximum inlet flow and maximum captured flow read node result fields that no longer match the current results field naming. Elsewhere, node flow is now read as TotalFlowToNode and captured flow as CapturedFlow. These two statistics should report the inlet and captured flow values at their peak time steps. They should stay consistent with the other node flow calculations.

At present, StandardCatchbasinStatistics_MaximumInletFlow finds the time index of the node's maximum inlet flow. It then reads NodeResultFields.Inflow at that index. MaximumCapturedFlow does the same with NodeResultFields.FlowCaptured at the captured-flow peak index. Across the dynamic domain code, node inflow reads are being moved to NodeResultFields.TotalFlowToNode, and captured flow is already read elsewhere as NodeResultFields.CapturedFlow. These two cases still use the old field names, so they would not match the field set the other readers now use.

I only swap the field identifiers. The time-index lookups from outputReader.Statistics stay as they are, so each flow value and its time-to-peak still refer to the same step, as the existing comment requires. The TimeToMaximum cases are not affected. I am not adding a new lookup or recomputing the peak from the full time series, because the statistics already give the index. I still need to check the rest of the project for remaining references to Inflow or FlowCaptured in node results. A test should check that, for a catchbasin, the maximum inlet and captured flows equal the TotalFlowToNode and CapturedFlow values at their respective peak indices.